The camera script keeps the camera's start position in a field called `thisVector3`. The name says nothing about what the field holds, so readers have to trace where it is set to understand the follow and shake logic. Rename it to say plainly that it is the starting position, and keep the behaviour exactly as it is now.

In CameraController, Start caches transform.position in `thisVector3`. A comment there already explains that only x and z of it are used. After that, the field is read in three places. When the player is below the camera, it pins x and z while y tracks the player. Otherwise it pins x and z while y drifts down by Time.deltaTime times baseSpeed. CameraShake adds a random offset between -0.1 and 0.1 to the stored x. The field is a generic placeholder name, and at each use you have to work out that it means "where the camera began". I'm renaming it to `startPosition` because that is exactly what Start assigns.

The field is private and not serialized, unlike `player` and `baseSpeed`, which carry SerializeField. So the rename shouldn't affect saved scene or prefab data, and no other script can reach it. I'll update the assignment and every read in one pass so nothing changes semantically. I'm leaving `highestpos` and the other names alone to keep the change focused. A test doesn't need new assertions: existing camera follow and shake behaviour should be identical, and a compile check plus a quick play session should confirm it.